Shell groups have no shared way to collect the nodes they touch without listing the same node twice. They also cannot take group-level members that live in other source files. Code that gathers nodes from shell elements needs a duplicate-free pool, and null nodes must never end up in it.

Right now SheelGroupBase is a plain abstract class deriving from FiniteElementGroup, with an internal parameterless constructor and a public one taking an IPhysicalElement and a MaterialFE. It has no helper for gathering nodes. Derived shell groups that build node lists for meshing or load assembly would each have to guard against duplicates and nulls themselves. I want one protected static helper, updatepool, that adds a NodeFE to a List<NodeFE> only when the node is non-null and not already in the list. Contains on a list is linear, but pools per group are probably small, so I keep the List rather than switching to a HashSet that callers would have to adapt to.

The class also needs to become partial. The other members, such as MergeAllShellForRegion and ContainsShell, can then sit in their own file. That also means adding the System.Collections.Generic using here. A test should check that adding a node twice leaves one entry, that a null node is ignored, and that insertion order is kept.